When picking an account for the cash field, the search lists every kind of account, including summary accounts, even though the comment says it should offer only detail accounts. Posting to a summary account is wrong, so the cash search should list only active detail accounts.

The lookup builds a frmBusqueda from _BLLCuentas.BusquedaCuentas. The filter is chosen by pContado. When pContado is true it passes clsInfoCuentas.TiposCuenta.Todas. When it is false it passes TiposCuenta.Activo. Both use Estados.Activa. So the cash branch applies no type filter, which contradicts its own comment. The same Todas argument appears in many other account searches across the project. Two of their comments also promise detail-only lists, so I am changing those callers together rather than only this one.

The fix is to pass TiposCuenta.Detalle in the cash branch. I will not filter the returned rows in the form, because that would duplicate the filtering the BLL already does. The non-cash branch stays on Activo, and the status filter stays Activa. I still need to check that BusquedaCuentas actually treats Detalle as "detail accounts only". A test should check two things: a pContado search returns only active detail accounts, and the other branch still returns only active asset accounts.